Popups are put away inconsistently: close and cancel commands set the window state to Normal, Maximized, Validate, Inactive, Visible or Cancel, which does not close them and leaves them open. Hidden or Minimized popups should actually close, and every close or cancel path should close its popup reliably.

The WindowState setter stores the value, raises OnPropertyChanged, sets FocusStart and issues a close only for PopupWindowState.Closed. It does this by handing the instance to IApplicationCommands, and any failure to resolve it is swallowed. Many view models set some other state when closing, so nothing closes them. Popups that hide or minimize themselves also stay alive. I could fix only the callers, but Hidden and Minimized are how popups put themselves away. So I am widening the setter's condition to include them, and the doc comment should say that the state's handlers run before the close.

A second popup base in the same namespace has an identical setter and needs the same change. Each close and cancel command should set Closed. CODViewModel should be constructed as Hidden rather than Closed-then-Hidden. I still need to check whether the base constructor assigns that initial state through the property, because if it does, a Hidden start would now close the popup at once. A test should confirm that Closed, Hidden and Minimized each trigger one close, that Normal and Maximized do not, that the property change is raised before the close, and that a resolve failure does not propagate.